The content pane of the file dialog ignores the view style chosen for the folder being shown. Buttons are drawn with the style that was first set, even after a folder is given large, medium, small or details view. Each folder's own view style should drive how its contents are laid out. The code should also build against the renamed button and view-style enum members.

Right now the refresh path in the content drawer takes its local view style straight from the `Style` field and passes it to `Draw`. The button bitmap code reads `cParentRegion.fd_Parent.cTICurrent.eViewStyle` and falls back to a default when no tree item is current. So the two can disagree: a button gets an icon size picked from the folder's style while its placement follows a different style. The fix is to make the refresh read `cTICurrent.eViewStyle` when `cTICurrent` is not null and otherwise keep `Style`. That null case matters when the dialog first opens. I am not changing `Style` itself, because that would drop the per-folder setting and still leave the null case to handle.

The enum members are being renamed (`Directory`/`File` on `classButton.enuButtonType`, `Large_icons` and the others on the view style), so the button-type ternaries here need the new spelling. Other places that use the old names still need a look. A test should set a non-default `eViewStyle` on the current folder, refresh, and check that the content buttons are laid out for that style. It should also check the case with no current folder.